Money is formatted for display through many overlapping MoneyFormatter methods with unclear names (FormatMoneyToLongString, FormatMoney, ConvertMonney, CoverNumberToMoney and others). Screens that should show the same full amount go through different helpers. The aim is one clearly named way to show a full integer amount, so the display stays consistent and easy to maintain.

In this Mau Binh player view, ShowMoneyChange, the result-effect path and the money setter all go through MoneyFormatter.FormatMoneyToLongString. That produces the full, unabbreviated amount, which suits these labels. The rest of the codebase reaches what is probably the same kind of output through several other helpers, FormatMoney, Format, MoneyToString, ConvertMonney and CoverNumberToMoney, so the names say little about what actually comes out. I'm routing every full-amount display through a single FormatInteger entry point rather than keeping one of the existing odd names as the canonical one.

This file only swaps the call at its three sites. The DOKill tween reset, the positive-only win objects and the clamp of negative money to 0 stay as they are. I still need to confirm that FormatInteger gives the same separators and sign handling as the long-string helper, since negative deltas reach ShowMoneyChange. A test should pin down FormatInteger's output for 0, a large positive value and a negative value.